The identifier case-conversion option only offers lower camel case today. Some users want Java output where converted variables and fields start with an upper-case letter, while method names still follow Java's lower-camel convention and constants and all-upper-case names stay untouched. Please add an upper-camel-case choice for the "identifier_case_conversion" setting. Also make the naming tests that change this setting write to a throwaway settings file, so running them never alters a real settings file.

NewName applies a conversion only when convertCase is true and Copyright_LorriVik_g2301 equals LowerCamelCase. LowerCamelCase skips empty names, names whose first character is not upper case, and names equal to their upper-invariant form. It then lowers only the first character. Callers pass convertCase as the negation of isConstant, isStaticConstant or keepCase. The type and conversion helpers pass false. Nothing tells NewName whether the name belongs to a method, and that is the missing piece: upper camel case should apply to variables but not to methods.

I'll add UpperCamelCase to _g2265 and give NewName an isMethod flag. Only Copyright_LorriVik_g2311 passes true; every other caller passes false. The helper becomes ConvertCase. It returns the name unchanged for None, empty names and all-upper-case names. Otherwise it uppercases the first character under UpperCamelCase for non-methods and lowercases it in every other case. I drop the "first char must be upper" guard. Lowercasing an already-lowercase first char gives the same name, and NewName already returns "" when nothing changed. A separate method-only conversion path is not worth it, since the rule differs in just one character.

The test has to pin several behaviours. With the default setting, "Count" stays unchanged. Under LowerCamelCase, "Count" becomes "count", a constant "Limit" stays, "GetValue" as a method becomes "getValue", and "MAX_SIZE" stays. Under UpperCamelCase, a private field "count" becomes "Count", while method "getValue" stays as it is. Setting the option through Copyright_LorriVik_g3221 probably persists it, so the test class points SettingsFile at a temp folder and restores it in Dispose. It should reset state first with _g138.